When a mission is lost, for example because the level timer runs out, the lose panel appears but the mission keeps running behind it. The game world still ticks while the player reads the panel. When the lose panel is up, the mission should be frozen, so that nothing changes on screen until the player picks an option.

Right now `loose()` in `GamePlay` stops the sound manager, shows the lose panel with chapter, mission and score, hides the continue-after-lose prompt and hides the control panel. Nothing in it halts time, so anything driven by frame time keeps moving under the panel. I could stop the individual systems one by one, the way the control panel is already hidden. But that is piecemeal and easy to miss a system. Setting `Time.timeScale = 0` inside `loose()` freezes every time-driven system at once, the same way a timed loss and any other loss both reach this method. The catch is that the restart and continue paths must bring `timeScale` back up. I still need to check that `continueAfterLose` and the restart button do that, or the next attempt starts frozen.

For the test, I start mission(1, 15) and set the `_levelTimer` time to 0.01. After one engine frame I assert that `LoseRestartButton` is active and that `Time.timeScale` is 0. While I'm in the tests, I'll also pin down that a score task's count follows the score after `updateScore`.